The settings-persistence test calls Settings.Init and Settings.SaveSettings directly. It never checks that the running program saves changed settings on its own and reloads them at a real start. The test should exercise real startup and normal frames, so a regression in automatic saving is caught.

Today the test resets the engine and calls Settings.Init. It changes sound_volume, layout_textSize and the last-seen news date, then calls SaveSettings by hand. After Engine.Restart it zeroes sound_volume by hand and calls Init again. That only proves save and load work when called directly. It says nothing about whether the game saves while it runs, or whether a real start loads the file. Restart now restores every static that is neither const nor readonly to its initial value, so the manual zeroing is no longer needed.

I'll boot the player with Engine.Boot and change the values. Then I'll run 11 * 60 frames so the game's own periodic save has time to fire. That frame count is my guess at a safe margin; the actual save interval still needs a look. After restarting I boot again and assert that sound_volume and the news date survive. I'm moving layout_textSize coverage into a layout font-size test, which checks that a saved text size changes the fonts.